Success in the activity reward and exchange replies is detected by comparing the reply state to ERR_UNKNOW. Elsewhere the client names the success code inconsistently. Successful receive and exchange replies should be recognised under the single success code that the serializers and response defaults use. That way rewards update reliably.

The receive handler reads a ReceiveActivityResponse, and the exchange handler reads an ExchangeActivityResponse. Both then treat the reply as successful only when msg.state equals ErrorCode.ERR_UNKNOW, and a comment notes that this is the value the code treats as success. Across the client, different places name success as ER_Success, GS_SUCCESS, ERROR_NONE, NO_ERROR or others. The serializers leave field 2 off the wire for the default state, so an absent state decodes to whatever default the reader assumes. If the checks disagree with that default, a real success can be missed. Both handlers should compare against ErrorCode.SUCCESS, matching the serializer checks and the DefaultValue attributes that move to SUCCESS together. The now-misleading ERR_UNKNOW comment should probably go as well.

Other call sites that compare state still need a look so that none still uses an old name. A test should decode a reply with no field 2 and confirm that the receive and exchange success branches run.